The desktop host's file dialogs only work on macOS. On any other desktop, opening a file, saving a project, or choosing a folder goes through the macOS path. Users on Linux desktops need working open, save and folder dialogs so they can manage their projects.

Right now `NativeDialogs` sends `OpenFile`, `SaveFile` and `PickFolder` straight to `MacNativeDialogs`, whatever the OS. Elsewhere those calls can't bring up a macOS dialog, so the user gets nothing they can use. I'll keep the `NativeDialogs` facade and its contract that null means cancelled. Each method checks `OperatingSystem.IsMacOS()` and otherwise hands off to a new zenity-backed class. That way callers don't change, and the Mac path stays as it is. A separate class keeps the process handling and argument building apart from the AppleScript code.

The zenity side has to map cancel, a non-zero exit, an empty output, or zenity not being installed to null, so no exception reaches the caller. For open, it turns the HTML accept string into glob filters. For save, it asks before overwriting and suggests a default name. For folders, it only starts in the given folder if that folder exists. Tests should pin down that a cancel gives null and that an accept string like ".ezproj" becomes "*.ezproj".